When a game is saved with a dead dino and then loaded, the restored dino only needs to be playing its "Die" animation. Nothing checks that it resumes at the end of that clip. A loaded corpse should stay in its final fallen pose and not replay the death animation from the start.

The saving test restores a dead dino and steps the engine once by 0.1. It checks that health is zero, that the position matches, and that the animator's `PlayedState` is "Die". It never checks where in the clip playback sits. So a restore that starts the death animation from the beginning passes, and the player watches the corpse die again after loading. I want the restored animator to jump to the clip's end, at normalized time 1. The restore code probably has to pass that time when it plays the state.

For the test I compare the state name and the played time together as a tuple against ("Die", 1f). A failure then shows both values at once, the same way the health and position check already does. The test animator stub probably needs to record the time it was played at, so that `PlayedTime` can be read. I'll check that it stores the argument rather than computing it. The loot assertions after this stay as they are.